The reward-type handling in `StoreResultCell.SetRewardType` is hard to read. The local delegate that reveals the reward label and repositions the title has a generic name that says nothing about its job. The switch also carries a cast that adds noise. I'd like this method tidied so its intent is obvious at a glance, with no change to how any reward type is displayed.

Right now `SetRewardType` builds a local `System.Action` called `action`. It enables `rewardTypeLabel` and moves `title` to a new local position. Cases 1 to 4 and 6 of the switch call it, while 5 leaves the tile unchanged, as the comment also says of 7 and 8. Each call site reads as just `action()`, so you have to scroll up to learn what it does. I'll rename it `showRewardLabel` so every case explains itself. This is a plain local rename with no other references. The order of calls against the `bg.spriteName` and text assignments stays as it is, including case 6 setting the sprite after the call.

The switch casts `rewardInfo.RewardType` to `int`, but its labels are plain integer literals. That cast is only redundant if `RewardType` is already an integer type. I still need to check the declaration on `RewardTypeInfo` before dropping it. If it turns out to be an enum, the literal labels would stop compiling without the cast, and I'd keep it instead. Nothing else should need to change. There is no behaviour to test beyond confirming it builds and that each grade, container and additional tile still shows the same sprite and label text.